Some casts in the CcVsiWanService code do nothing. The literal 0 passed as the default to GetValue and the value written with SetValue are already int, and dialogOwnerHwnd is already int. These redundant (int) casts add noise and make readers wonder whether a conversion matters. Remove them without changing behavior.

The startup code reads UseTaskAssociation with subkey.GetValue("UseTaskAssociation", (int)0). It casts the returned object to int and then to uint, and it turns the feature on only when the value is exactly 1. If task association fails and a provider location was set, it writes 0 back with subkey.SetValue("UseTaskAssociation", (int)0). In both calls the literal 0 is already an int, so the inner cast does nothing. The value is still boxed as an int and written as a DWORD just as before. I keep the outer (uint)(int) on the GetValue result, because that one does real work: it unboxes the object and then converts it.

The same kind of cast sits in the EnableWindow overload elsewhere, where the int parameter dialogOwnerHwnd is cast to int again before the call to the two-argument overload. I drop that cast too, and overload resolution is unchanged. There is no behavior to test beyond confirming that the code compiles and that a missing UseTaskAssociation value still reads as 0.